When assays are downloaded with logging turned on, the per-assay outcome does not reliably reach the download log in the downloads folder. A user who checks AssayDownload.log after a batch cannot tell whether, say, Chevron's Kern River finished or failed. Each downloaded assay's result should be recorded in that file. A conversion error should also name the workbook it came from, so a failing file can be found. The Chevron download test should prove this against a workbook that looks like a real Chevron download.

In the processor's download loop, the finally block calls WriteLogfile(assay, _logFile) whenever bWriteLog is set. The loop also has a local logFile, probably the download-specific log under DownloadAssaysFolder. So the entry is likely written to the general log field, not the one the download set up. Passing the local logFile fixes that. Separately, assayData.DownloadxlsFileName is only assigned after ProcessSingleAssay succeeds. A failed conversion therefore logs no file name. Moving the assignment ahead of the try means the error line carries the path. The Statoil test then asserts "Convert " + path + " (Statoil): Error" instead of the bare "(Statoil): Error".

In the Chevron download test I want to assert on the log itself, not only on the imported values and the progress events. AssayDownload.log may already exist from earlier runs, and it is appended to. So I read its current contents, if any, before calling DownloadAssays, and afterwards I check only the appended part for "Chevron - Kern River: Completed". Searching the whole file could pass on a stale entry from an earlier run.

The line only says "Completed" if the conversion really succeeds, so the fixture should resemble a real Chevron download. BuildChevronWorkbook currently fills one cut, in column 3. I'll fill columns 4 through 11 as well, each with a start of col*50 − 50 and an end of col*50 in rows 26 and 27. That gives nine cuts in columns 3 to 11, with values only in the first. The doc comment gets updated to match. I'm inferring that the Chevron reader expects the full set of cuts, and the sheet-2 distillation data stays as it is. The existing assertions on density, sulfur and 0-to-100 progress still hold.